In the write-off list, the Contact column shows "-" or the wrong name for drafts whose customer was picked in the invoice editor. Those customers are imported contacts, not contacts held by the accounting client. The list and its CSV export should show the customer's real name.

When a draft has a positive DueAmount, the write-off row builder resolves the contact name by calling _accountingClient.GetContactAsync(contactId) and taking DisplayName, falling back to "-". The customers the draft editor offers come from the imported records, though, and their ContactId is a Xero id that the local client probably cannot resolve to a meaningful DisplayName. So the exported write-off CSV ends up with the wrong contact text. I'll look the id up first in RecordsImport()?.Contacts, matching on XeroId and using Name. Only if there is no import, or no match, do I fall back to the client call, and then to "-". A draft with no ContactId still gets "-" and never touches either source. I'm keeping the synchronous GetAwaiter().GetResult() as it is rather than restructuring the loop to be async.

For tests, the local invoice helper should create its draft with a real catalog customer instead of null, picking the first non-placeholder entry from BuildInvoiceDraftCatalog().Customers. The write-off CSV assertion should then expect that customer's Name in place of "-".